Across the Android web service's database classes, many values are cast to a type they already have. Examples are the stock id returned when updating or inserting stock, product ids, status constants and amounts. These casts add noise to lines that are already very long. They also suggest a conversion happens where none does, which misleads anyone reading the stock-moving code. The wanted outcome is the same behaviour with the redundant casts gone, so that the code says only what it means and the compiler's redundant-cast hints stop cluttering the build.

In this file, two places move stock for a document position, and each has two calls to `dbCommStock.updateOrInsertStock`. One call takes stock off the source location by `oldAmount - position.new_amount`. The other puts the signed difference `position.new_amount - oldAmount` onto the target location. Each result is wrapped in `(int?)` and stored in `stockFrom` or `stockTo`. Right after that, `.Value` is compared with -1. A result of -1 stops the method and returns a `ResponseDocumentPositionDetail`. A comment notes that nothing is rolled back at that point, so the caller owns the transaction.

I want to remove the `(int?)` cast from those four assignments. It only makes sense if `updateOrInsertStock` already returns something that converts implicitly to `int?`, probably `int` or `int?`, and I will check its signature before relying on that. If it returned something like `long` or `object`, the cast would be a real conversion and removing it would either fail to compile or change meaning. I also need to confirm that `stockFrom` and `stockTo` are declared as `int?`. The `.Value` access suggests they are. Once both checks pass, an `int` result lifts to `int?` on its own and an `int?` result is assigned unchanged. So the stored value, the -1 comparison and every path after it behave exactly as they do now.

I could go further and tidy these blocks more broadly. The two methods are nearly identical, and the calls carry long trailing comments. That would mix a behaviour-neutral cleanup with restructuring, so I am limiting myself to the casts. The amounts, the sign of each difference, the `position.id_location_from.Value` and `position.id_location_to.Value` arguments and the -1 handling all stay as they are.

The same kind of noise exists in neighbouring database and business-logic classes, and I am clearing it there in the same pass. Several spots cast `position.id_product` to `int`. Status and phase constants from `EnumStatus` and `EnumDocumentOrOrderStatus` get an `(int)` in comparisons, parameters and `updateHeadStatus`. One spot casts `new_amount` to `decimal`. The log-upload ids get `(int?)` before the `?? (object)DBNull.Value` fallback. For each of these I check that the cast really is an identity. The constants compile against `int` comparisons without a cast only if they are probably `int` constants rather than true enum members, so I confirm that before deleting. For `AddWithValue`, the inferred parameter type depends on the runtime type of the value. A real enum would be passed differently from an `int`, which is another reason to confirm the constants' type. For the `??` cases, the left operand must already be a nullable so the fallback to `DBNull.Value` still applies when an id is absent.

Edge cases are few because the change only works at compile time. I still want the -1 branches for both `stockFrom` and `stockTo` covered. A mistake in a signature assumption would show up there first, as a type change in the value passed on or compared. I also want the cases where a stock lookup throws `BusinessLogicException` with `NO_STOCK_FOUND_FOR_SELECTED_PRODUCT` to keep their current order relative to the update calls. Nothing I am touching should affect that.

Testing should confirm the work is a no-op. The solution must build with the redundant-cast hints gone. A test per method should drive `updateOrInsertStock` to return -1 and assert the early-return response. A test should also check that a corrected scan, for example new 8 against old 5, still adds 3 to the target and takes 3 off the source. For the parameter cleanups, a quick check that status and id parameters still reach SQL as integers or NULL would settle the `AddWithValue` concern.